The comments and doc summaries across the codebase, including the test helper TestWorld, still refer to parts of NewBehaviourScript by bare numbers such as .35, .36, .39 and .19. The partial files now have descriptive names. Every such reference should name the part it actually means, so readers can find the code it cites.

TestWorld's summary says the start stages come from NewBehaviourScript.35 and .36. A comment in its setup points to NewBehaviourScript.39 Update. The doc comment on Day cites NewBehaviourScript.19 for how idoLeptetes counts days. Those numbered names no longer help anyone find the code. The other files that change alongside use the descriptive partial names, which gives the mapping for three of them: 35 is StartupStages, 39 is UpdateLoop, and 19 is CalendarTick, while 36 is HudAndMinimap. I rewrite the three comments here with those names. I keep the wording around them as it is, including "Update" and "idoLeptetes", because they still point into those parts.

Only comments change in this file, so the Stage calls, Engine.Reset and the 30-day month logic in Day stay exactly as they are. No test needs to pin anything down; the build and the existing tests should just pass unchanged. What remains is a search of the remaining files for any leftover numeric NewBehaviourScript.N references, so that the same part is named the same way everywhere.